The game's test suites repeat the same boilerplate whenever a test fakes a server reply: registering the type's API path with an encrypted JSON body. Tests also reach into one another for login setup, and they hand-roll saving and restarting. I want short shared helpers for these jobs so tests read as intent, stop duplicating wiring, and stay consistent with how the game talks to its server.

Today every test that answers a request writes server.On(GameSystem.Api(type), GameSystem.Encrypted(json)). The ServerTests file does this for UserLogin twice and for GlobalAppVersion once, where the version JSON is built inline around demand, applyDemand and server.Url. That pattern is nearly universal, because every type except GlobalDomain and GlobalDownloadList is decrypted by the game. A helper taking the server, the eConnectType and the plain JSON removes the noise. I'm keeping GameSystem.Api and Encrypted public because some replies are not encrypted. PresentTests, for example, answers GetUserInfo with a raw {"Result":false}, and HomeTests has a catch-all "" route.

Alongside this, I'm moving LogIn out of HomeTests into GameSystem, since PresentTests currently calls HomeTests.LogIn. I'm also adding Save, which waits for the write, and Restart, which tears down objects and reloads the saved files. Two more helpers cover the checking side: Sent decrypts the last request body of a type, and Asked says whether one was made. These replace the string-prefix searches and JsonMapper calls in the tests. The FSM reflection hack also moves into a shared Game class, and the GameSystem doc comment and its example should be updated to match. In ServerTests the edits are purely mechanical. The bodies and assertions stay the same, so the existing tests should pass unchanged and confirm the helper is equivalent.